Gamepad players whose aim stick is at rest get treated as keyboard humans. The keyboard throttle then applies to them, and elsewhere their device can be stripped or their input overridden to keyboard. A gamepad player should be recognised as a gamepad player from having a real device, whether or not the stick is moving, so controllers keep working reliably.

Right now IsKeyboardHuman returns false only when the player is AI, or when there is a real device (not null, not InputDevice.Null, Aim not null) and Aim.Vector.magnitude is above 0.15. So a controller player with a resting stick, or a slight tilt like (0.1, 0.1), falls through and counts as a keyboard human. The classification also depends on what the stick happened to read on that frame, so one player can flip between gamepad and keyboard. I'm dropping the magnitude check entirely and treating having a real device as enough to be a gamepad human. I'm keeping the existing device guards so that a null device or InputDevice.Null still counts as keyboard. I'm not tuning the threshold, because any stick-based threshold still misclassifies an idle pad.

The same stick check sits in the other patch, in the device-stripping path and the GeneralInput keyboard override, and it has to go in both places so the behaviour stays consistent. On the test side, the NewPlayer helper no longer needs the aim parameter. The tests should pin three cases: no device is keyboard, InputDevice.Null is keyboard, and a real device is not keyboard even with zero aim. Character selection should leave the pad player's inputType as Controller.